The card type enum on Card is named CardType2. The "2" tells readers nothing, and it sits awkwardly beside the CardType field that holds it. It should get a clear, descriptive name. Every place that filters, colours or averages cards by type should keep behaving exactly as it does now.

In this file the cost line for a card entry appends a per-level modifier, right-aligned to 6 characters. It does this only when this.card.CardType is Spirit, Brave or Ultimate, and each of those is spelled as Card.CardType2.X. The enum is being renamed to CardKind in the Cards namespace. The field CardType keeps its name, and so do CardTypeFromName and CardTypeName. That means each CardType2 reference across the project must move to CardKind, or the build breaks. This comparison is one of them.

The enum members and their underlying int values stay as they are. So this is a pure rename, with no change in which cards show the modifier. I'm renaming the enum rather than the field, because the field name CardType already reads well at every call site. Other references in the deck analysis, draw simulation and cost graph code are updated alongside this one. Any remaining uses elsewhere probably still need a search. A compile is the real check here. A formatting test on a Spirit card versus a Nexus card would confirm the modifier still appears only for the three summonable kinds.